The two helpers that read the first value from a WMI query, GetFirstWmiValue and GetFirstWmiValueSecond, never release what they use. The searcher, the result collection and each enumerated ManagementObject are left for the finalizer. When these helpers are called repeatedly, those COM-backed objects build up until garbage collection runs. We want both helpers to release everything they acquire on every path: when they return the first value, when reading a property throws and the loop moves on, and when no results come back. Their return values should stay the same.

Today each helper builds a ManagementObjectSearcher through ProbeHolder031.Invoke and passes it to ProbeHolder019.Run. It then enumerates that result with foreach and returns the first value for which ProbeHolder064.Run over DefaultHolder102.Run succeeds. A bare catch skips objects that throw. The searcher, the collection and each ManagementObject all wrap unmanaged WMI resources, and nothing disposes them. An early return from inside the foreach drops all of them.

I'll declare the searcher in a using block, and likewise the collection, which I'll type as ManagementObjectCollection. Inside the loop I'll add a finally that disposes managementObject. I use finally rather than a using around the object because the try/catch already decides whether we return or continue. A finally runs in both cases, including after the return value has been computed. The nested usings unwind on return, on an exception escaping, and on normal loop exit when nothing matched, so the null result also releases everything. I probably need to confirm that ProbeHolder019.Run really returns a ManagementObjectSearcher's Get() collection, since the using needs that type.

The UUID reader in another file gets the same treatment, so the pattern stays consistent. A test should check that the first readable value is still returned, that an object whose property read throws is skipped, and that null comes back when the query is empty. Disposal is hard to observe directly. A loop of many calls that shows no growth in handles is probably the practical check.